The gameSystem partial class has no item name or item description tables, and two delegate members that other code probably uses are not declared, so the project likely does not build. Item menus need a name and two description lines for every item id from 0 to 480.

The item code, probably starting from have_item_list_err_chk, treats item ids 0–480 as valid. It expects a name per id and two description lines per id, at 2 * id and 2 * id + 1. No table holding that text exists in this class. I will add item_nam_tbl with 481 entries and item_setumei_tbl with 962 entries, built with Enumerable.Range in the same style the sibling files use for skill_name_tbl and skill_setumei_tbl. Names follow the アイテムn pattern, the first description line names the item, and the second line stays empty. I make them static because they never vary per instance.

I also need the two delegate fields hv (short, int → int) and hw (int → bool). Their purpose is unclear from their names. They start out null, so any call site that invokes them before assignment will throw, and that still needs a look. I need to check that this file imports System.Linq. A test should pin the lengths, the entry for id 480, and that every odd index of the description table is an empty string.